Manager singletons are reached through a verbose generic wrapper, SingletonMB<ProgressionManager>.instance, and in places with full namespace qualification such as TORDATRA.TelbetorStarterKit.SkinManager. LocalizationManager is already read as LocalizationManager.instance. Call sites should read as ProgressionManager.instance or SkinManager.instance so the code is shorter, more consistent, and easier to scan, and this should apply across the game and starter-kit code.

In SGXpView, the level-up path fetches the levels before the next unlockable skin and the next skin through SingletonMB<ProgressionManager>.instance. The skin selection path goes through SingletonMB<TORDATRA.TelbetorStarterKit.SkinManager>.instance. OnAchievementsClaimed takes a fully qualified TORDATRA.TelbetorStarterKit.ProgressionReward. The rest of the file already uses short forms like MainProcess.instance and PopupView.GetPopup, and LocalizationManager.instance appears in the starter kit too. So the wrapper style is the outlier. I want every call site to use the manager's own static instance property. Whether each manager already exposes one, probably through a generic base class, still needs a check.

This file only needs textual edits: same methods, same arguments, same order, so behaviour should not change provided the static instance resolves to the same object SingletonMB returned. Dropping the namespace prefix on SkinManager and ProgressionReward relies on the file already importing TORDATRA.TelbetorStarterKit. That needs a look, or a using directive has to come with it. Since the wrapper is used widely, I'll sweep every SingletonMB<...> site in one pass (skin views, gacha popups, rewards, ads, sound, rarity) so nothing mixes styles. A compile pass is the main check. A play-mode test should confirm that skin selection and XP rewards still reach the same manager instances.